When a user opens the restaurant invoice comment menu setup form and another user has already deleted that menu, the message is shown but the form still goes on to build its buttons for a missing menu. It should show the message and close cleanly instead.

In the constructor, GetById on m_RestInvoiceCommentMenuDA can return null when the menu has been deleted elsewhere. The code shows the message and calls base.Close(), but nothing stops it there. Execution falls through to the button-building code that starts from groupControl_MenuPanel's position, now with a null RestInvoiceCommentMenu, which probably throws. Calling Close inside the constructor is also harmful, because a closed form cannot be shown. Closing from the caller would be another option, but it would mean changing every call site. So the constructor keeps the message and returns early, and Load closes the form.

The Load handler already sets TopMost. I'll add a null check on RestInvoiceCommentMenu at the end of it that calls base.Close(). Other members that use RestInvoiceCommentMenu still need a look for events that might fire before the close. A test should open the form with an id whose menu is gone and check three things: the message appears, no exception is thrown, and the form ends up closed with no menu buttons built.